The channel information panel class is named `Chanlnfo`, with a lowercase "l" where an uppercase "I" belongs. `ReloadPanel2WithChanlnfo` repeats the typo. The misspelling is hard to see, easy to mistype, and makes the code harder to search and maintain. The names should read `ChanInfo` wherever they appear.

Today the panel class `Chanlnfo` and the method `ReloadPanel2WithChanlnfo` on ChSetForm both use "ln" instead of "In". The class name is referenced in ChSetForm's availableForms dictionaries and in the `typeof` comparisons that decide whether to pass `dataManager` to the constructor, and the method is called from MainForm's refresh and language-switch paths. It also appears across several test files through `app.Panel<Chanlnfo>()`. In this test I only need to switch the generic argument and the `ReloadPanel2WithChanInfo` call. The assertions on frequency values, the error message and the grid contents stay as they are.

A plain rename is enough. Nothing looks the class up by its name string; the node key is "channel information". While I am in ChSetForm I also fix two other misleading names: the Load handler is called `MainForm_Load`, and the count of controls in Panel2 is called `lastRightEdge`. I still need to confirm the designer wiring follows the handler rename. The existing tests then cover the behaviour: the grid round-trips a value across a reload, and an invalid entry is rejected without changing the stored frequency.